When particles spawn with leftover time within a frame, any newborn whose age already passes its first keyframe is dropped. Live particles in the same situation move on to their next keyframe. Newborns should behave the same way and be discarded only when their keyframes truly end, so short first keyframes don't thin out emission.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the particle's own age v. If that returns false, ParticlesCount is not incremented, so the slot is reused by the next spawn. A false return only means the particle reached the end of its current keyframe, not that its life is over. For a live particle, the update loop would call NextKeyFrame and keep it. The spawn path treats "finished keyframe 0" as "dead", so particles vanish when v exceeds a short first keyframe.

I'll keep the first ProcessLifeTime call. While it returns false and NextKeyFrame still advances, I'll call ProcessLifeTime again with 0. That call checks the new keyframe without adding more time, and the particle is dropped only when NextKeyFrame reports the end. This is probably how the live update loop handles it. I'm assuming ProcessLifeTime carries over the overshoot, which still needs a check. Passing v again instead of 0 would double-count the age. StepParticle still uses v. The other emitter variants share this spawn logic and need the same change. A test should spawn with an age longer than keyframe 0 and check that the particle is counted and sits in keyframe 1, and that one outliving every keyframe is still dropped.